The login form is meant to be usable from the keyboard: Enter in the user name, program or HTTP server box should jump to the password, Enter in the password should move to OK, and Cancel should close the form. None of this is covered by tests, so a regression would go unnoticed.

The login form (frmLogIn_bak) probably handles Enter in KeyPress handlers on its text boxes and moves focus from there. Since the tests never check this, nothing currently pins down where focus lands or that Cancel actually closes the form. I want one test for the whole keyboard path, built on the existing ShowLogin helper. Simulating real keystrokes with SendKeys would need a foreground window and would be fragile under a test runner. Instead, I'll call the protected Control.OnKeyPress through reflection with a KeyPressEventArgs carrying ChrW(13). That raises the same KeyPress event the form listens to.

Before each Enter in txtUserName, txtProgram and txtHTTPServer, I move focus to btnCancel. That way, a pass can't come from focus left over on txtPassword by the previous step. Each step asserts that ActiveControl is txtPassword, and Enter in txtPassword must make btnOK active. Last, btnCancel.PerformClick() should leave the form disposed, which is what closing a non-modal shown form does.